The permissions entry editor for NTFS files and folders misbehaves in three ways. When the target file or folder does not exist, the message appears but the dialog does not close cleanly. When saving an entry fails, the error is shown and the dialog closes anyway, so the user's edits are lost. Pressing Save again while a save is still running starts a second one. The wanted behaviour: a missing target is reported and the dialog closes before it is shown. A failed save leaves the dialog open with the edits intact so the user can retry. A repeated Save during a running save does nothing.

In the constructor, when FileInfo doesn't exist or FolderInfo is null, the code shows the message and calls Close() right away. The form has no handle yet at that point, so that Close doesn't really close anything. I'll hook Load instead and close from there. The dialog then goes away as soon as it loads, before the user can work with it. For saving, the save routine starts a new Thread running UpdateACL on every call and never checks whether the previous one is still alive. I'll return false early when Thread is non-null and IsAlive.

Inside UpdateACL, the catch block shows the error and then falls through to setting SyncStatus to Quitting. Timer_Tick sees that and closes the form. On failure I'll set SyncStatus back to None and return, so the form stays open with the user's input. The worker also writes MessageBar.Text = "Permissions Updated" from its own thread. I'll move that into Timer_Tick, just before Close, so it runs only on a real success and on the UI thread.

The test should wait until the worker has ended, tick the timer, and assert that the form is still visible and that the last message starts with "Error trying to Save the Access Control Entry:". It should also launch ACLEdit on a folder that doesn't exist and check that the "does not exist" message is shown.